The feedback prompt on the computer says "press enter twice to submit", but a single Return currently submits the feedback. Testers who press Return once, for example to start a new line, end up sending half-written feedback. Submission should happen only after Return is pressed twice, as the prompt promises.

The prompt text the test checks reads "How was the level? (press enter twice to submit)". The flow in FeedbackAndPositionLogAreWrittenToTheFoldersTheSettingsName types "The door is stuck", presses Return once, steps three frames, and then expects the entry with version, date, name and text to be in the feedback file. So today one Return is enough to submit, which contradicts the prompt. The fix belongs in the feedback input handling in other files. That handling probably needs to treat the first Return as part of the text or as a pending confirm, and the second Return as the actual submit. I still need to check how it treats the first Return, and whether typing anything between the two presses resets the count.

On the test side, the job comment should say "Return twice". The test should press Return, step three frames, press Return again and step three more before it checks the file. That pins down the double-press behaviour. A stronger check would assert that the file has no entry after the first Return. I'll weigh adding that assertion so that a regression to single-press submit gets caught, not just tolerated.